The UI tests that drive other processes' windows with xdotool are flaky. Keystrokes sometimes go missing because a freshly opened window has not yet taken focus. Windows that an earlier test closed can also linger on the display and swallow keys meant for another process. The tests should pass reliably.

Key waits up to 20 seconds for a visible window whose name matches the title and focuses the last match. It then sleeps only 300 ms before xdotool sends the keys, and waits 1500 ms afterwards. windowfocus --sync returns once the focus request settles, but a window that has just mapped can still take focus a moment later, and keys sent before that are lost. So I move time to the front: 1000 ms before the keys and 1000 ms after. The total per call grows only slightly, and the margin now sits where keys actually get dropped.

The other source is leftovers. Dispose clears environment variables and registry keys, but a form closed in this test process may not leave the X display until its message queue is pumped. Until then it can sit over or steal focus from the next test's target window. Calling Application.DoEvents at the start of Dispose lets those close messages be processed. A check worth running is repeated back-to-back runs of the tests that open dialogs.